In WizardTable, two of the three SpriteRenderer fields that show the current gear have misleading names. The renderer for the clothe image is called StaveClothe and the one for the weapon image is called StaveWeapon, so it looks as if all three belong to the stave. That makes the code that assigns sprites confusing, and it makes it easy to wire the wrong image when someone edits it later. Each field should be named after the item it displays. Behaviour must not change: the same scene objects are looked up, and the same sprites are loaded.

Right now StartUp looks up three SpriteRenderers, from WizardTableClotheImage, WizardTableStaveImege and WizardTableWeaponImage. It stores them in StaveClothe, StaveSprite and StaveWeapon. Later the sprite-refresh code loads "WizardTable_" plus a four-digit ID. Staves use their own index, clothes use the index plus 10, and weapons use the index plus 20. Reading that block, "StaveClothe.sprite = ... currentClothe + 10" looks like a stave sprite getting a clothe ID. That stave prefix on non-stave fields is the whole problem. Nothing is actually wrong at runtime, but the names hide the mapping.

StaveSprite already follows a "<Item>Sprite" pattern, so I'll match it with ClotheSprite and WeaponSprite instead of inventing a third convention such as ClotheImage. The fields are private, so the rename only touches the declarations, the assignments in StartUp, and two of the three sprite assignments. Other files can't reference them, though I'll still check for any reflection or serialized lookups by field name, which are probably absent. I'm deliberately leaving the GameObject.Find strings alone, including the odd "WizardTableStaveImege" spelling. Those names have to match scene objects, and changing them would break the lookup unless the scene changes too. The Resources.Load paths and the +10/+20 offsets also stay exactly as they are.

No new logic means there's nothing new to test in behaviour. A test, or a quick manual check of the panel, should confirm that after the refresh the clothe renderer shows the sprite for currentClothe + 10 and the weapon renderer shows currentWeapon + 20, in zero-padded four-digit form. For example, weapon 3 loads "WizardTable_0023". That confirms the rename didn't swap any assignment.